When I set a curve as the work curve on the open project and then run File > Open Compass DB, the setting is lost. The import opens a project of its own. When I later reopen the HawkEye file and open the original project in the tree, I do not get back the work curve, reference slot and current curve I chose. Switching projects any other way keeps these. A COMPASS import should keep them too, so that no one has to set them up again by hand.

The COMPASS import path in Form3D renders the tree and then calls GetCompassDataFromTransferFile, which writes the imported field and project to the file and opens it. Nothing saves the open project's settings first: the work curve index, the current curve and CurSlotReference. Other project switches probably call UpdateSettingsForProjectNode(False) for this. So whatever was last stored for Alpha's project stays in the file, and the user's latest choice of Beta's curve is lost. The fix is to make the same call just before the import writes anything, as at any other project switch. I prefer that to adding special-case saving inside the import routine, because it keeps one path for storing project settings.

For the test, I extend WorkCurveSwitchedAndSetIsKept. After Beta's curve is set as work curve, it clicks Save Data and runs the COMPASS import. Then it reopens the file and expands FIE`1 and PRO`1 so that Alpha's project is loaded again from the tree, and not just left in memory. It then checks that the work curve, current curve and reference slot are still 3, 3 and 2, and that the curve name is "Beta Actual". It also checks that the grid's Tag is "3" and that curve 3 reports IsCurrent, meaning it shows bold in the tree. To run the import from here I move the dialog-driving setup in ImportTests into a shared ImportTransferFile helper. That helper restores the UTM path setting in a Finally block, and the existing import test should call it too.